Behavior tree nodes return results under a mix of names: some say Pass, some Success, some Fail, some Continue. Readers can't tell which are synonyms and which differ, and it's easy to pick the wrong one when writing a new node. We want the result type reduced to a single, conventional success / failure / running vocabulary that every node uses. The character behaviors in this file (need goals, job checks, leaving the region at night or when starving) must keep exactly their current decisions and still build once the old failure name is gone.

In this file, every condition and action returns either TaskResult.Success or TaskResult.Fail. That covers the lambdas that keep an already-chosen CurrentNeedGoal, the stock search that falls through when no desirable ID has warehouse stock, the starving-or-dying-of-thirst check, the night-time check via IsDayTime, HasJob, and TryToLeave. TryToLeave fails when FindRegionEntryPosition yields -Vector3.One, and it also fails when TakeJob leaves the character with a null Job. None of this code uses Continue or Pass, so here the change is only about the failure name.

The result type is being reshaped to Success, Failure and Running, and Fail goes away. Once that happens, every reference in this file stops compiling. I considered keeping Fail as an alias for the new member. I'm not doing that, because two names for the same value is exactly the confusion we're trying to remove. So each Fail becomes Failure one for one, and no branch or condition changes. For example, the empty ID list still ends in a failure result, and a null Job after TakeJob is still reported as failure, not as the call's outcome.

The harder sites are in other files. Those use Continue, and each one has to be judged on its own. A gate meaning "condition holds" becomes Success, while a wait or a node with no nav node yet becomes Running. Pass simply becomes Success. The composite nodes, and anything else that switches on the result, probably also need a look so they match the new member names. I also need to check that Fail, Pass and Continue don't survive anywhere in the project.

A test should confirm that renaming doesn't change behavior in this file. HasJob with a null Job should return Failure and with a job should return Success. TryToLeave should return Failure when no exit position can be found. The starving and night-time gates should return Failure when their conditions are false, so a sequence stops before TryToLeave. The CurrentNeedGoal check should succeed only when a goal is already set.